The fire quest start point breaks if it looks for the player before an object tagged "Player" exists. It should keep waiting quietly and pick the player up once he appears, instead of failing. The quest test should cover a player who only shows up after a delay.

In FireStartPoint's loop, whenever player is null the code calls GameObject.FindGameObjectWithTag("Player") and reads .transform from the result at once. If nothing carries that tag yet, for example because the player spawns later or is briefly untagged, the lookup returns null. Reading .transform then probably throws inside the loop, and the start point likely never recovers. The fix is to try the lookup only when it finds something. I'll add that check to the existing null test so that player stays null and the loop keeps polling on later passes. Caching the lookup result in a local would avoid the double search, but the loop only searches while the player is missing, so the smaller condition is enough.

The test in FireQuestSavesTheNpcsBroughtToTheEndPoint should reproduce the timing. It sets the player's tag to "Untagged" and runs for 0.5 seconds. Then it restores "Player" and continues with the existing one-second run and assertions. This pins down that the start point survives a missing player and still finds him once the tag is back. The rest of the quest flow, such as the NPCs waiting at their capsules, must behave as before. I'll also update the test's comment to say so.